The metaclass factory overrides in this unit, Create and CreateNew for TIWAppForm32 and TIWShowMessage32, each build the instance in a local variable and then return that variable on the next line. The same wordy pattern appears in many other IntraWeb wrapper units. I want these factories trimmed to the direct form, with identical behaviour, so the code reads cleanly and matches across the codebase.

Right now each Create(AOwner) and CreateNew(AOwner, ADummy, c) override declares an Object called result, assigns it the newly constructed TIWAppForm32 or TIWShowMessage32, and returns it. The temporary does nothing. There is no null check, logging, or other use of it between the assignment and the return. So returning the constructor expression directly gives the same object and the same exceptions. The signatures stay as they are, including the In and DefaultParameterValue attributes on ADummy and the TIWBaseFormCreateMarker parameter, because callers resolve through these overrides and the defaults must not shift.

I'm choosing plain simplification over a shared generic helper or reflection-based construction. Each class keeps its own explicit constructor call, which stays type-checked, and the metaclass layout is untouched. This isn't local cleanup only. The same edit goes through the sibling wrappers for forms, grids, list boxes, buttons, text controls and the base form, including one factory that just returns null. Other files probably need the same pass. No test should see any difference; a quick one calling both factory methods and checking the runtime type of the result and that AOwner is passed through would confirm it.